The option validation flags the wrong case for the format code. When default encoding is enabled and the format code is empty, an error is reported. When a custom format is chosen and no code is given, nothing is reported. Only that second case should be rejected, since it is the only one where a format code is actually needed.

In the validation block that builds ListErr, error 8 fires when _OptionCP.EncodageDefaut is true and FormatCode is the empty string. That is backwards. With default encoding on, the format code is probably not used at all, so an empty value is legitimate and the user gets a false error. With default encoding off, the custom format code is required, and an empty one currently passes without complaint. The fix is to test EncodageDefaut == false, keeping the same error number 8 and the same empty-string comparison. Neighbouring checks like CodePre with CodeDeReconnaissance use the same "option enabled and value empty" shape, which is probably how the inverted form went unnoticed.

Nothing else should need changing. A null FormatCode still escapes the check, as it does today. A test should confirm that error 8 is absent when EncodageDefaut is true with an empty FormatCode, and present when it is false with an empty FormatCode.